The loop that decrypts the user and password values in a split connection string trims the same segment several times over, once for each Substring and Length call. That repetition makes the two branches hard to read and invites the calls drifting apart. Please tidy it so each segment is trimmed once, with decrypted results exactly as today.

For each entry of objSplit, the code checks the lower-cased, untrimmed segment with Contains against strUsernameCheck or strPasswordCheck. On a match it calls objSplit[i].Trim() twice inside one expression: once to take the Substring after the key, and once to work out that substring's length. It passes the result to objRijndael.Decrypto, appends it to the lower-case key and writes that back into objSplit[i]. The repeated Trim calls are not wrong, just noisy. I'll trim once into a local, strSegment, at the top of the loop body and use it in both branches. I'm keeping the two-argument Substring with its explicit length rather than switching to the one-argument form, so the arithmetic stays visibly the same. This is the same kind of tidy-up as the nearby removal of an unused variable and of a try/catch block that only rethrows.

Matching still runs on the untrimmed lower-cased text, and the offset still comes from the trimmed text, so the comment above stays accurate. The local is computed even for segments that match neither key, which costs little. A test should show that "User ID=xyz" and " User ID=xyz" both still turn into "user id=" followed by the decrypted value. It should also cover the password case, and check that non-matching segments come through untouched.